Selling a unit only hides its body on the field and pays out gold. The unit still stays among the player's members and can come back. A sold unit should leave both the field and the member list for good, the same as removing it from its member row, and still pay its level's pluscost in gold.

Right now UnitSell walks SaveUnits, finds the field object whose PlayerParams.unitNum matches, plays a pooled summon effect at its position and calls SetActive(false). It then adds LevelManager.instance.List[unitNum].pluscost to the gold and rebuilds the level rows. Nothing touches the member entry, so the sale is really just a hide. The member row's RemoveButton on UpgradeData already does the full removal. Rather than repeating that logic here, I'll search UpgradeManager.instance.UpgradeDatas for the entry whose UpgradeData.id equals unitNum, call RemoveButton on it, and break. Breaking matters because RemoveButton probably changes that list while I'm still iterating over it.

I need to check whether RemoveButton also deactivates the field unit and plays the effect. If it doesn't, the sell effect goes away. I also need to check whether it does its own refund, or asks for confirmation, so that gold isn't paid twice. A test should sell a unit and then confirm three things: it is gone from the field, it is gone from UpgradeDatas, and gold grew by exactly pluscost. It should also confirm that an unknown unitNum still pays out without throwing.